The entity's key lookup, SBFlag lookup and label-based property lookup throw a NullReferenceException whenever the matching property holds null, such as an unset InvoiceKey or a sb_flag that was never set. Callers have to guard against this or make sure every value is populated first. Each lookup should return null in that case, just as it already does when no property carries the tag. This should match the sibling entity classes.

Each of the three lookups walks the properties and checks the first custom attribute's Property.Value against "Key", "SBFlag" or the caller's label. On a match it returns item.GetValue(this, null).ToString(). Because GetValue returns object, a null value makes that ToString call throw. So "no tagged property" gives null while "tagged property is null" crashes. The fix is to check the value for null and return null, otherwise return ToString as before. I do this with an explicit comparison on GetValue before calling ToString. It reads the property twice, which is probably harmless for plain auto-properties. I will not catch the exception around the call, because that would also hide real failures from a getter. Non-null values keep their current behaviour, so decimals and dates still come back formatted for the current culture. The comments that describe the throw, including the note after the loop about the paths that return null, need rewording to say a matched null value now gives null.

Tests should cover these cases: a null InvoiceKey gives null, an unset sb_flag gives null, and a label matching a null-valued property gives null. They should also confirm that a missing label still gives null and that a populated value still comes back as its ToString text. Callers that relied on the exception probably need a look.